Uploading device data to the feeder database sends whatever the buffer held before when a device ID is missing from the data file, so the node silently gets stale data. It should be reported as an error instead. A write frame built from part of a longer buffer should also carry exactly that part.

Right now the loop over deviceIDList calls dataFile.GetData and ignores its result, then passes the block to SetData anyway. An ID the file lacks therefore sends the previous contents of the buffer. I'd rather stop than skip. Skipping would leave the node with an incomplete set and no sign of it, while the caller can handle an exception. So when GetData fails I throw an ArgumentException naming the index, before SetData runs for that ID. An empty file is the simplest case that hits this. The ID list probably comes from elsewhere than the file, which still needs a look.

In the same test I also want to pin down SendDataCommand. SetData with an offset and count into a longer array must copy that slice. The test uses offset 3 and count 128 from a 140-byte source. Create should return 130, and the frame's first 128 bytes should equal the source from index 3.